The Abomination boss setup code is hard to follow because of its naming. The three eye parts are held in locals called abominationPart, abominationPart2 and abominationPart3, so at the attack definitions it is unclear which eye gates which attack unless you scroll back hundreds of lines. The AbominationPart field that holds the eye's particle anchor is called Trans, which says nothing about its purpose. Please give these names that say what they are, so the boss can be maintained and extended with less risk of wiring an attack to the wrong eye. Behaviour must not change.

Right now the setup method declares three AbominationPart locals, abominationPart, abominationPart2 and abominationPart3. Each is assigned in its own scoped block: center eye, left eye, right eye. Each block fills in animators, sprite, body part, the animation names, a particle anchor and the attack nicknames, and adds the part to behaviour.BodyParts. Further down, the attack entries set requiresPart = true and point Part at one of these locals. The only thing tying abominationPart2 to the left eye is the block it happens to be assigned in, and that block is hundreds of lines above the attack list.

So I'll rename the locals to centerEyePart, leftEyePart and rightEyePart, following the centerEye, leftEye and rightEye prefixes already used for the shoot points and particle points. After that, each attack entry reads as matching: ShootPoint = leftEyePoint next to Part = leftEyePart. Those entries are what a future edit is most likely to get wrong, so the match matters most there.

The second problem is the public GameObject field Trans on AbominationPart. It holds the generated "Particle_…EyePoint" transform point, and the part uses it to place the EyeGore effect it instantiates. I'll rename it to ParticlePoint, after the locals that feed it. Because it is a public field, the rename is a cross-file change. The three assignments here must change, and so must the Instantiate call in AbominationPart that reads Trans.transform.position. Before I finish I'll search the whole project for any other reference to Trans. One more thing to check is whether any prefab or serialized asset stores a value under that field name. Renaming a serialized Unity field drops the stored value unless it is migrated. Here the value appears to be assigned in code at setup time, so probably nothing is lost, but I want to confirm it.

I considered a bigger refactor, such as pulling the three nearly identical eye blocks into one helper. That would be cleaner, but it is a behavioural-risk change and well beyond a naming cleanup. I'm keeping this to pure renames. The declaration stays as one line for the three locals, definite assignment still holds because every local is set in its block before the attack list reads it, and the order of statements stays the same. That includes the right eye adding itself to BodyParts before configuring its fields, unlike the other two.

A few odd details stay as they are: the "centerleftalive_idle" and "centerrightalive_idle" idle names, and the repeated "Slopped"/"Warhead" nicknames on every part. Whether those names are correct is a separate question, and changing string literals would alter behaviour, which is out of scope here.

For verification, the project must compile, which catches any missed Trans reference or stale local name. In game, each eye should still emerge, submerge and die with its own animations. The gore effect should still appear at each eye's particle point on death. Each eye-specific attack, CenterEye1/2, LeftEye1/2 and RightEye1/2, should still be gated by the matching eye, and should stop once that eye is dead.